The JIS8 decoding loop recognises control bytes (LS0, LS1, SS2, SS3, ESC, CR) through bare hex literals with trailing comments. This is hard to read and can drift from the project's existing control-code definitions. The checks should read by name, and decoding behaviour must stay exactly the same.

Right now the loop pulls a byte from jis8input and compares it against raw literals: 0x0f switches GL to G0, 0x0e switches GL to G1, 0x19 and 0x1d call HandleSingleShift with G2 and G3, 0x1b calls HandleESC, and 0x0d appends Environment.NewLine to CharTable. The meaning of each value lives only in a comment. The project already has a ControlCode enum, so I'll compare against (byte)ControlCode.LS0, LS1, SS2, SS3 and ESC. For carriage return the enum member is APR (active position return), so I'll use that and keep a "CR" comment so readers still recognise it.

I'm not switching to a switch statement. This is purely about naming, and the if/else chain should keep its order and branches untouched. The one real risk is that an enum member's value doesn't match the literal it replaces, so I still need to check that each ControlCode value equals the old byte. A test should feed each of those six bytes through the decoder and confirm the same GL assignment, single-shift handling, ESC handling and newline output as before.